A Session hooks Application.logMessageReceived and Application.quitting with anonymous lambdas and has no way to unhook them. When several sessions run in one process, as in a test suite that builds a fresh scene per test, old sessions keep printing logs into stale writers and setting Quit. Each session should stop listening when it is done.

Right now the Session constructor subscribes two lambdas to static Unity events. One is a log handler that writes "log: " or the lower-cased log type followed by the message, plus the first trimmed line of the stack trace for exceptions. The other sets Quit to true on quitting. Because they are lambdas, the Session keeps no reference to them, so they can never be removed. Each new Session adds more handlers, and the earlier sessions stay alive and keep writing to their old TextWriter. That leaks output across tests and could set Quit on a dead session.

I'll turn both lambdas into private methods, Log and OnQuit, and have Session implement IDisposable, with Dispose removing exactly those handlers. Method-group delegates compare equal on removal, so -= works, which it can't do with a lambda. The log text formatting stays the same. The new test fixture Play disposes its Session before deleting its temp folder. A test should check that after one session is disposed, a log sent while a second session is active shows up only in the second session's output.